Once both traders confirm, the exchange goes into a deposit phase. If that phase stalls and never finishes, the trade stays stuck with no way out. The trade should be cancelled after a deadline. Both players should be told why, and everyone should get their items back so nothing is lost.

After both confirmations the TradeSession goes into TradeState.Depositing and waits for each side's items to arrive. If a deposit never arrives, perhaps because a client is slow or stuck, nothing moves the session forward. The items stay taken and the window stays open. I want the host to check a DepositDeadline on the session. When the deadline passes while the session is still depositing, the host cancels the trade, sends both players the message "The exchange didn't complete in time - trade cancelled, everyone gets their items back.", and returns what each side had offered. The refund probably needs to go through the same delivery and escrow path the other cancellation routes use. That path still needs a check.

The test opens a trade and has Alice offer her Wood. Once Bob sees "Wood x20", it forces the session into Depositing and sets the deadline to 0 on Alice's game thread. The test does not wait out real time. It asserts that both players get the timeout message. It also asserts that Alice's inventory holds Wood x20 again at 0,0, next to her Coins and Key, which pins down the refund.